Two behaviours have no automated checks, and both are easy to break without anyone noticing. In the audit log tree, a visit that an office received from another office should read as received. Its group heading and its entry should say "Received … from" the other office, never "Sent". In the admin screen, deleting a principal asks for confirmation first. Answering OK must let the deletion go ahead; it must not be treated as a cancel. I want regression tests that hold both behaviours in place, without changing the forms themselves.

The audit log builds its tree from office entries, each carrying an AreaID, an ActionID looked up in the form's private actions dictionary, and an AffectedIDs XML table naming the other party. Visits are a case where the wording depends on the direction. If received visits were phrased the same way as sent ones, a reader of the log would get the transfer backwards. So I'll construct frmAuditLog with a LockSource and a single "Eastside" office, and map action 6 to "Received" through the existing Member helper. Then I'll build one entry with the OfficeEntry helper, set AreaID 1 and ActionID 6, and add a row naming "Westside" to the affected table.

For that test I'll assert on the grouping node under the first two levels of treeView1. Its text should start with "Ann, Lee Received Visits at ", where the user name probably comes from what OfficeEntry fills in, and the time part is left open. Its single child should read exactly "Received Visit 7 from Westside". Checking both the heading and the leaf pins the verb and the preposition together, which is where a sent-versus-received mix-up would show.

The delete-principal path is harder to reach. bttnDeletePrincipal_Click and the SelectedPrincipal field are private, so I'll set the field and invoke the handler by reflection rather than opening them up in frmAdmin. The principal needs a real SID in binary form, so I'll take the well-known S-1-5-32-545 and write it into a byte array of its BinaryLength, with a display name and IsGroup set. The handler shows modal frmError dialogs. A WinForms Timer still ticks inside the modal loop, so every 50 ms it can find open frmError forms, record their titles and set DialogResult to OK. I prefer this to bringing in an injectable prompt, because it leaves production code untouched.

To keep the test from touching a real server, I'll remove the "OfficePath" variable first so that office access fails straight away. The expected dialog sequence is then "Delete Principal?" followed by "Error Deleting Principal". Seeing the second title is the proof that OK was taken as consent. If OK were handled as a cancel, only the first title would be recorded and the assertion would fail. The timer keeps closing any further frmError dialogs, so an unexpected extra prompt shows up as a wrong title list rather than a hang.

Cleanup matters because other tests depend on the shared connection settings. The finally block disposes the timer and calls SetConnections again, restoring OfficePath even if the invocation throws. The new usings for Security.Principal, the Active Directory data namespace and Mibemex.Dialog are needed for SecurityIdentifier, ADPrincipalData and frmError.